The runtime scale tween sets the object's z scale to 0 when it starts from a 2D scale, which flattens the object. It also breaks when the duration is 0. Playing a scale tween should keep the existing z and, with no time given, snap to the target at once.

RuntimeChangeScale assigns the Vector2 start scale straight to localScale, so z becomes 0. The current tests even assert a z of 0 for the 1→3 tween. The speed is then computed as (target − start) / scaleTime. With a scaleTime of 0 that divides by zero, and the tween never lands cleanly. I'll build a Vector3 from the start x and y and keep the transform's current z. Keeping z suits a 2D tween better than forcing it to 1, because it leaves whatever depth scale the object already has.

For a duration of zero or less, the fix belongs where the speed is computed, in Play. It sets the target x and y, keeping z, and clears playing. That way every entry point gets the same behaviour.

The test should expect z of 1, both mid-tween and at the end. It should also call Play with a 2D target and time 0, then check after one frame that the scale is (2, 3, 1) and that playing is false.